The rules test for CfdFoamReader.LoadWindData still requires that a folder with no mesh (the case's "system" folder) fails with "Cannot find polyMesh directory". That no longer fits how the reader should treat such folders. The test should check only behaviour that still holds.

The test first checks the direction limit: with maxDirections of 3 the case yields only 0°. It then copies the case's constant/polyMesh into a "mesh-only" folder under host.Home and expects a DirectoryNotFoundException starting "Cannot find VWT results directory". Last, it passes Path.Combine(Case, "system") and expects one starting "Cannot find polyMesh directory". That last expectation ties the test to the reader's handling of a folder without a mesh. The reader's handling of that input is changing alongside this, so the assertion has to go.

I could rewrite it to assert some new message or outcome instead. I would need to confirm what the reader now does for Case/system, and that probably belongs in a test aimed at that behaviour. So I drop the line and narrow the comment to the mesh-only case. The mesh-only check stays, and it should still fix the VWT results message. The angle assertion stays as well.